When AI spell prediction hits an effect that fails to apply and is not marked ApplyAlwaysPasses, the prediction returns false early. On that path the KO passive stack is pushed but never popped. This leaves the stack unbalanced for any prediction that runs afterwards. Every exit from the prediction should leave the stack as it found it.

The prediction calls world.KOPassiveStackPushAI() before looping over BaseSpell.Effects. It calls KOPassiveStackPopAI() only after the loop finishes. Inside the loop, a failed effect without ApplyAlwaysPasses makes it return false straight away, so the pop is skipped. The comment above the push even admits that the early return leaves the push without its matching pop. Each failed prediction probably leaves an extra entry behind. That would skew KO passive handling in later AI evaluations. I still need to look at what the stack holds to be sure of the effect.

The smallest fix is to pop just before that one early return and to reword the comment so it says the pop happens on every exit. A try/finally would also work, but it changes control flow around everything in the loop. There is only one early exit in this block, so a direct pop is clear enough. I should check that nothing else in the loop can return or throw between the push and the pop.

A test should run a prediction where one effect fails without ApplyAlwaysPasses. It should check that the method returns false and that the stack depth matches the depth before the call. It should also check that a failing effect marked ApplyAlwaysPasses still lets the loop continue.